The Direct3D11 view-counting report leaks a COM reference every time it reads a view's Resource. Reports run repeatedly, so the underlying resources are kept alive and their reference counts keep growing. Each resource reference taken during a scan should be released once it has been examined.

The loop walks the resource views, increments info.ViewCount, and reads resourceView.Resource. That wrapper holds its own reference on the native resource. The existing comment already says each interface from QueryInterface is disposed to release the extra reference. The resource wrapper itself is never disposed, though: neither on the early continue when processedResources already contains its NativePointer, nor at the end after the pointer is added to the set. So every scan adds one reference per view. That probably keeps textures and buffers from being freed and skews any ref-count based diagnostics.

I'll dispose the resource on both exit paths of the iteration. Keying processedResources on NativePointer still works after disposal, since only the address is compared. A using block is an alternative, but other continue paths in the middle of the loop still need a look so none of them skips the release. A test should create a resource with several views, run the report twice, and assert the resource's reference count comes back to its starting value.